While an item is being listed, the form is hidden but the nav bar stays usable, so the seller can tap its button again and submit the same item a second time. The nav bar should be unavailable while the request runs and come back if the request fails.

Right now, when the listing request starts, only `layoutSansNavBar` is hidden and the spinner is shown. The nav bar sits outside that layout, so it stays visible and tappable for the whole request. The comment says success leaves the page, so a second tap while waiting fires another send of the same item. That can probably surface as an "ItemAlreadyExists" duplicate-title error, or worse. The simplest fix that matches the existing pattern is to hide `navBar` alongside the layout. I could disable the button or add a busy flag instead, but toggling visibility is what the surrounding code already does.

The failure path in the catch has to mirror this. After the alert, it must show `navBar` again along with the layout, or the seller is left stuck with no way to retry or navigate. A test should check three things. The nav bar is hidden while the request is pending. It is visible again after a failed request. A second submission cannot be sent during the wait.